The RMScript partial class is harder to read than it needs to be. Inside the class, nested types such as TerrainData, TerrainPickerRegionType and AnimalCollective are written with a redundant RMScript. prefix. Some instance calls carry a needless this. prefix. A few locals exist only to hold a constant or a negated value before it is passed on. I want this noise cleaned up in the dock and spawn helpers and in the field declarations. Behaviour must stay exactly the same: same triggers, same effects, same values.

In this file the terrainList and animalList dictionaries spell their generic arguments as RMScript.TerrainData, RMScript.TerrainPickerRegionType and RMScript.AnimalCollective. These declarations sit inside RMScript, so the bare names resolve to the same nested types and the prefix can go. The dock benefit path calls this.Setup_GiveUnit inside RMScript.SwitchToTrigger. The this. adds nothing, so I'm dropping it. I'll leave the static RMScript.SwitchToTrigger and RMScript.ModifyProtoUnitFields qualifications alone, since they are consistent with the surrounding calls. The deboost trigger builds a local temp as nBoostValue * -1f and passes it as the speed modifier. I can pass -nBoostValue directly. The comment says the boost is removed by applying the same value negated, so a 6 boost comes off with -6, and plain negation expresses that more clearly.

The temp local is a float made by multiplying by -1f, and I need to be sure the direct form is equivalent. If nBoostValue is a float, unary minus gives the same value. If it is an int, -nBoostValue is an int that converts implicitly to the float parameter, and the numeric result is the same. The one edge case would be int.MinValue, where integer negation overflows. That is not a realistic boost value, but it is worth a glance at how nBoostValue is declared. The BOOST_DOCK trigger still passes nBoostValue, so boost and deboost stay symmetric.

The same tidy-up runs through the sibling spawn helpers. They drop an always-"true" condString and pass the literal to TriggerEffect_ArmyDeploy. The CAMPA helper also drops an (object) cast in the spawnArea null check, which is probably equivalent unless spawnArea's type overloads ==, and that is worth confirming. For tests, I would pin down that the deboost trigger still applies exactly the negated boost to the speed field. The boost trigger must still apply the positive value. Resource triggers must still fire together with the unit grant.